Nothing checks today that the inbound filing menu (入库备案) on the main window opens the right list for each entry. If an entry gets wired to the wrong form, or opens nothing, no test fails. I want a test that catches a miswired item on that menu.

The test class already drives individual flows through Ui.Run, such as ProductionInIsFiledAndListed, but it does not test the menu wiring. I want a test that loads demo data with Db.Demo, resets AppState, and builds the main form through SplashHelper.LoadMainForm, the same way the app starts. Then it can find the 入库备案 item in menuStrip1, click each dropdown entry in order, and pump events. After each click it reads the form stored in the Tag of the selected tab in tabForms. That checks the result a user sees, not just that a handler exists.

The test should assert the exact ordered list of form type names: the purchase, production, return, transfer-in (TiaoJi), allocation (DiaoBo) and increase lists, then frmBeginChemicals. This pins down both the item order and the target of each item. Opening a form may change shared state, so at the end I dispose main and reset AppState again. That keeps later tests isolated.